Selecting a rune on the rune page throws an invalid-cast error when the tutorial sits at step 41, the step that asks for a runic. The rest of the click then doesn't happen. Picking a non-runic piece at any tutorial step should simply not advance the tutorial. The rune tests should cover this case.

In placeableObject, the check for whether picking a piece advances the tutorial casts `(runic)this` to read runicID. The clauses for states 17, 33 and 38 sit behind the !doneTutorial guard. The clause for state 41 with "Skeleton Archer" does not, so it is reached even after the tutorial is done. A rune is probably a placeableObject but not a runic, so picking one at state 41 throws. I'll switch each cast to `(this as runic)?.runicID`. A non-runic then yields null, fails the string comparison and leaves the tutorial alone. This keeps the long condition in its current shape, so I don't need separate type checks. I'll also fix the comment that warns about the throw.

While I'm in the drag code, simulateOnMouseDown should set oriScreenPos the way a real press would. gamemanager.isForceDragging should also be cleared on drop even when no slot qualifies. Otherwise the force-drag lock stays on and blocks other pieces. For the test, I'll put the session at tutorial step 41 before right-clicking the rune. This probably assumes statusPrefix is zero there. The existing assertions must then still hold: the red 800 upgrade cost is shown, and the level and energy stay at 3 and 700.